After changing the general form font and restarting, the app comes back with the wrong form font. It seems to take on the bearing/distance font size instead of the one I chose. The form font should be saved and restored as set, independently of the bearing/distance font, and a test should guard this round trip.

The settings save writes the "FormFont" preference from Variables.FormBearingDistContFont instead of Variables.FormFont. So whatever the user sets as the form font is never stored. On the next start, "FormFont" probably loads the bearing/distance font. The "FormBearingDistContFont" entry itself is written from the right variable. The fix is to write "FormFont" from Variables.FormFont. I'm not adding a separate key or migration step. On the next save the stored value simply gets corrected.

The existing save/restore test in ZalleDor.Tests already sets colors and text box fonts, saves, clobbers them, and calls MainWorker.OnStart. I'll extend it the same way. It should give FormFont and FormBearingDistContFont different sizes, 9F and 14F, so the mix-up would show. After saving, it should null FormFont and check that both sizes come back. The load path for "FormFont" still needs a look to confirm it reads into Variables.FormFont.